Sending a trade message fails with an exception when the terminal number has fewer than five digits, because the trade terminal number is always taken as its first five digits. Short terminal numbers should be accepted and used in full, so those terminals can send messages.

Before encoding, the code derives TradeTerminalNum from xTerminalNum by converting it to a string and taking Substring(0, 5). The comment says only the first five decimal digits matter, so 1000123 becomes 10001. When the number has fewer than five digits, Substring asks for more characters than the string holds and throws. That aborts the send before aTrade.Encoder is ever reached. The fix is to cap the length at the string's actual length with Math.Min. Long numbers still truncate to five digits exactly as before, and shorter ones pass through whole. I prefer this to padding or rejecting short numbers because the comment's own intent is "first up to five digits". I'll update the comment to match.

Edge cases: a value of exactly five digits is unchanged either way. I haven't considered a negative xTerminalNum, where the minus sign would take one of the five characters; that probably needs a look. A test should pin down that 1000123 maps to 10001 and that a short value such as 123 maps to 123 without throwing.